Saving and loading the terminal configuration can collide when they happen on different threads, so one thread may read a half-written file or two writes may clash. Config file access needs to be serialized everywhere, not only at one caller.

Right now TerminalConfig.SaveConfig opens the config file with FileMode.Create and serializes into it, and LoadConfig opens the same file with FileMode.Open and deserializes from it, with no coordination between them. The only protection is a service-level _configLock, and only at one SaveConfig call site. Any other caller, including every LoadConfig, can overlap a write and hit a truncated file or a sharing error. I'll put a private static lock object in TerminalConfig and take it around the FileStream and the serialize or deserialize in both methods. That way every path to the file is covered, and callers don't each have to remember to lock.

The service can then drop its own lock around SaveConfig. What _configLock still does is guard the ChequeNumber increment in GenerateInvoiceNumber, so I'll rename it to _invoiceNumberLock to say that. Other SaveConfig and LoadConfig callers probably need a quick check for now-redundant wrapping. The XmlSerializer is still built outside the lock. A test should run concurrent saves and loads and assert that every load returns a complete config without exceptions.